The coroutine in LoadingScreen that drives the scene-loading bar names its AsyncOperation parameter with a crude abbreviation. The name reads badly in code review and in anything shown to others. It should get a plain, descriptive name, with loading behaviour left exactly as it is.

The Load coroutine takes the AsyncOperation for the pending scene. It loops while its progress is below 0.9f. On each pass it starts a LeanTween value tween from image.fillAmount to 1f over 0.5 seconds and waits half a second. When the loop ends it sets allowSceneActivation to true. The only problem is the parameter's name, which is crude and says nothing about what it holds. I'm renaming it to operation, which matches the type and reads naturally next to progress and allowSceneActivation.

This is a rename of a parameter local to the coroutine, so no callers change. Wherever Load is started, the argument is passed by position and doesn't depend on the name. All three uses inside the method have to change together or it won't compile. I'm leaving the explanatory comment and the tween logic untouched, because behaviour must stay identical. There's nothing new to test beyond checking that the project still builds and the scene still activates after loading.